The ad banner's special survey indicator is not found when the scene is wired up. The lookup uses a path that does not match where that object sits in the hierarchy, which is as a child of the Survey banner. Hook it up so the special survey ad displays correctly.

Scene wiring resolves the ad banner pieces through Ui, and the text through Txt, with hierarchy paths under Canvas/DogOutside/AdsBanner. Coins, Bell and Survey are direct children there. For surveySpecial, the code currently looks for a sibling named SurveySpecial, but in the scene the object probably sits under Survey as a child named Special. So timer.surveySpecial ends up pointing at nothing, or Ui fails on the lookup, and the special survey state never shows.

The fix is to correct the path to Canvas/DogOutside/AdsBanner/Survey/Special. I could rename or move the object in the scene so it matches the old path, but nesting it under Survey makes sense, since the special marker belongs with the survey banner. Whatever uses surveySpecial probably doesn't need to change. A player-run test that shows the AdsBanner subtree, or toggles a special survey ad, should confirm the object resolves and turns active.